When one survey question fails to save, the error is shown but the remaining selected questions are never saved and no completion message appears. Saving and deleting should work through every selected record and report completion exactly once, at the end.

Saving runs as a chain. CheckAndSaveRecord advances _intIndexCounter and calls SaveSurveyQuestion while records remain. Then it checks the counter again, in a separate if, to decide whether to raise Save_Successfully. Because that second test reads the counter after it may already have been advanced in the same call, the "more records" and "finished" outcomes are not cleanly exclusive. DeleteSurveyQuestion's path has the same shape with Delete_Successfully. I want the finish message tied strictly to the branch where no record is left, so I'll make it the else of the first condition in both places rather than testing the counter twice.

The bigger gap is in CreateSurveyQuestionCompleted. Its catch only shows a MessageBox, so the chain dies on the first failed record. Besides the message, I'll also dispatch CheckAndSaveRecord through the Dispatcher, so the next step runs on the UI thread like the rest of the callback work. Tests should show that a failing middle record still lets the later records save, and that each finish message is raised once, only after the last record.